When a paragraph run has no modifiers yet and tab stops are emitted for it, the tab changes are not recorded. Emitting them should fail or lose the tabs. Tab stops on such a paragraph must be kept and applied to the paragraph format, just as for runs that already carry modifiers.

In EmitTabChanges, the last step builds the tab-change data and hands it to sourceRun.Modifiers.SetTabChanges. It assumes the run already has a modifier list. A run inserted with InsertRun(0, 0, null) has Modifiers set to null. That call then dereferences null, so the tab stops never reach the run. I want to create an empty ModifierList on the run when it is missing, right before SetTabChanges. I prefer this to skipping the call when Modifiers is null, because skipping would drop the tabs silently. I also prefer it to changing every caller of InsertRun to pass a list, which still needs a look and would touch more code. Runs that already have modifiers behave as before.

The test builds a run with null modifiers and a ParaFormat. It emits one tab at position 1440 with type 0, then applies the run's modifiers to the paragraph. It should check that m_tabPositions comes out as exactly that one position.